Clicking a hyperlink whose NavigateUri is relative, such as a bare file name or a relative path, throws instead of opening the target, because the code reads LocalPath. Relative links should open their target using the path exactly as written, and absolute links should keep working unchanged.

The link is handled in two places. One is the command-style helper that takes a Hyperlink parameter and passes uri.LocalPath to an action. The other is Hyperlink_RequestNavigate, which calls OpenFile(e.Uri.LocalPath). LocalPath is valid only on an absolute Uri, so any relative NavigateUri makes both handlers throw. The comment in the helper already says so. The fix is to check IsAbsoluteUri first: keep LocalPath when it is true, and fall back to OriginalString when it is false, which is the text as written in markup. I prefer this over building an absolute Uri against some base directory, because no base is defined here and guessing one would change what the user meant.

Null links and null URIs are still ignored silently. Whatever consumes the relative string, such as OpenFile, probably resolves it against the current directory, and that needs a look. Tests should cover three cases: a relative NavigateUri reaches the action and OpenFile unchanged without throwing, an absolute file URI still yields its LocalPath, and in the RequestNavigate path e.Handled is still set to true.